When the page controller clears its pages and they are rebuilt, or a page change targets the page already shown, the page-change notification misbehaves. Rebuilt pages stay empty because the current page is never re-reported, and a change request to the current page never finishes. Both cases should resolve cleanly.

The first hunk sits at the end of what is probably the clear or rebuild routine, after m_ItemList and m_SetList are cleared. That routine leaves m_CurrentPage as it was. When new pages are built, LateUpdate compares m_HorizontalScrollSnap.CurrentPage with m_CurrentPage, sees no difference, and never calls OnPageChanged, so the fresh pages are never filled. I reset m_CurrentPage to -1 in that routine so the next LateUpdate counts the current page as a change and reports it again.

The pending-change branch has a related bug. It only clears m_ChangePageIndex and m_ChangedPage when the snap's page is both the requested one and different from m_CurrentPage. A request for the page already shown never meets that condition, so m_ChangePageIndex stays at or above zero. That also keeps LateUpdate out of the else-if branch that handles ordinary page changes. I split the check: reaching the requested page always clears the pending state, and OnPageChanged fires only if the page actually differs. Tests should check that a rebuild re-reports the current page exactly once, and that a request for the same page clears without a callback and lets later swipes report normally.